Many source files in the synchronizer carry `using` directives that nothing in them needs any more, such as Atlassian.Jira, Castle, Flurl, MongoRepository and assorted exception namespaces. This clutters the headers, hides the real dependencies and triggers unused-import warnings. The files should import only what they use, and behaviour must not change.

This file imports Atlassian.Jira, ZaldaLor.Synchronizer.Models.Jira, ZaldaLor.Synchronizer.Tfs4jira2.Client and ZaldaLor.Synchronizer.Utils.Exceptions, but I believe none of their types are referenced in the body. The other imports stay: log4net, Newtonsoft.Json and Linq, Domain.Entity, Exceptions, Models, Services.Jira, the Tfs4jira2 Jira models and repositories, Utils, Utils.Jira and the SynchronizationProfile alias. I am doing the same tidy-up across the other files, and some of those, such as the comments service and the meta selector, also import Atlassian.Jira or exception namespaces.

The risk is ambiguity in both directions. Dropping Atlassian.Jira could leave a simple name like Issue or Project resolving to a different type than before. A name could also quietly be depending on a namespace I remove, including extension methods. Before each removal I will check with the IDE's unused-using analysis that the name really is unused, then rebuild the whole solution. There is no new behaviour to test, so a clean compile with no new warnings is the guard, together with the existing test suite passing unchanged.